Two spatial connections or commands cannot be compared today to tell whether they point at the same source with the same settings. A connection also has no name that could tell it apart from another one. Callers need both so they can recognise and reuse equivalent commands and connections, for example when caching feature metadata.

SpatialDbConnection today holds an Extensions dictionary, the usual constructors and methods implementing schema information retrieval; the connectionString constructor just chains to the default one. Nothing identifies a connection beyond its ConnectionString, and there is no way to compare two connections. SpatialDbCommand needs to compare its own CommandText, connection and parameter count, so the connection side has to offer its own comparison first. I am adding a protected _connName field, defaulting to "", behind a Name property. The setter rejects null with an ArgumentException, so comparisons never meet a null name.

EqualParams compares the runtime type, Name and ConnectionString, and returns false for a null argument. I am not overriding Equals or GetHashCode. DbConnection objects are stateful, and changing identity semantics could break collections that hold connections. The type check matters because ShpConnection and others parse the same string differently. Tests should pin down null handling, differing names, differing types with the same string, and the default empty name.